In the test harness, game objects built from code differ from the ones Unity deserializes from a scene or prefab. Unity never leaves a serialized string, array or List field of a MonoBehaviour null. After a load those fields hold an empty string or an empty collection. The harness's objects keep them null. Game code that relies on Unity's behaviour then throws null reference errors or takes paths that never run in the real game. Every object the harness builds, including pool prefabs and the UI, should reach the scene with those fields set as Unity's deserialization would leave them.

Today every root object, whether a camera root, a manager, a pool prefab or the GameUI, comes from Host.NewPrefab. Components are added with AddComponent. The helper Fill only sizes the fields named in a counts list. Any other serialized string, array or List<T> stays at its C# default, which is null. Unity would have written an empty value there on load. That gap makes the harness misreport behaviour.

I want a pass that runs over everything built, just before it goes into the scene. To run it I need to know the roots, so each place that calls Host.NewPrefab should register its object. The call sites are the bootstrap, Manager<T>, Ui.Build, FillPools and Asset. I add a Make.Root that creates the prefab and records it. Then Make.Serialize walks each root's MonoBehaviours, including inactive ones, since deserialization reaches those too. For each component it walks the type hierarchy while the type stays in the game's assembly. Third-party components such as ObscuredCheatingDetector or TextMeshPro get left alone, because I can't be sure of their invariants. I could fill the fields at AddComponent time inside Fill instead, but test code assigns fields after adding components. Doing it once at the end, and only for fields still null, keeps what the setup assigned. The bootstrap has to build the UI before it calls Serialize, so the call to Ui.Build moves ahead of AddToScene. With the new name, I rename Fill to FillFields so the two roles read apart.

The field rule follows Unity's: the field is public or marked [SerializeField], and it is neither readonly nor [NonSerialized]. String fields get string.Empty. Array fields get a zero-length array of their element type. A closed List<> gets a new instance. Other reference types stay as they are. The root list is cleared afterwards, so a second build starts clean.

A test should build a behaviour with an unassigned public string, array and List. It should also have a private [SerializeField] one and a [NonSerialized] one. After Serialize, the first four should hold empty values, the non-serialized field should stay null, and values the setup assigned should be unchanged.